Several unrelated values in the terrain and route code are taken from constants whose names describe something else. The boss approach line width sets the lower bound of the dark-stone height range. The chunk size caps how far apart the two ends of a creature ground path may be. The creature maximum grade sets the size of the air-route flow arrows. If anyone tunes one of those constants for its real purpose, boulders, creature pathing and route markers quietly change too. These values should stand on their own, and the game should look and behave exactly as it does today.

The ash-land boulder placement calls Rock for the "stoneDark" main stone with a height range of Range(BossApproachLineWidth, 2.5f). That value has nothing to do with a boss approach line. TryCreatureGroundPath bails out when FlatDistance(start, goal) exceeds ChunkSize, but the pathfinder works on its own 2 m cells, not on terrain chunks. The air-route drawing passes CreatureMaximumGrade as the size argument of FlowArrow, which is a slope limit feeding a visual. The other files repeat the same pattern. One of their comments even admits that CreatureMaximumGrade is passed as a ring size, and route points reuse critter travel constants as coordinates.

The risk is hidden coupling. Changing the boss line width would resize rocks, formation bodies and cave-mouth posts. Changing ChunkSize would widen or shrink how far creatures may path. I want each site to carry its own number, so I'll write the plain values in place: 1.1 for the stone minimum, 110 for the path distance cap, and .85 for the arrow. I could mint a fresh named constant for each, but nearby calls already pass their geometry inline (.7f, 1.4f, .19f, .12f, 5.5f). One-off shape numbers read best next to the call. The path cap is the one value a behavioural rule depends on, and even there a literal beside the comparison is clearer than a borrowed name.

The main edge case is equivalence. These literals are meant to match what the borrowed constants hold now, probably exactly. I still need to confirm each constant's current value before replacing it, or the boulder heights, arrow sizes or the path cutoff shift slightly. The same sweep has to reach the other files: formation radius, deploy-boundary shading, cemetery rings, pass waypoints, the bridge midpoint candidates and the overlook bounds. After that, the remaining uses of those constants should all be genuine.

A test should pin that TryCreatureGroundPath rejects endpoints just beyond 110 m flat distance and still tries ones just inside, independent of ChunkSize. The boulder, tuft and marker placement should come out unchanged for a fixed random seed.